Two tests in the battle-result suite each run the same battle from the start. One checks that kept auras turn into soul. The other checks that, after the rewards, the helper is followed and the quest ends on the map. This duplicates slow setup. The wish is for one test that covers the whole flow, so the suite runs faster and reads as a single continuous scenario.

Right now AurasKeptAsTheyAreTurnIntoSoul opens a run with AtBattle("7"), walks through the aura confirmation, and checks the user_aura_equipment request and the "炎のオーラ" label. TheHelperIsFollowedAfterTheRewardsAndTheQuestEndsOnTheMap repeats the same opening: AurasShown, tapping ChangeSoulButton, calling BattleResultConfirmAuraToSoulListManager.OnConfirmOk, and waiting ten frames. Only then does it tap NextButton and go on to the rewards, the helper and the map. The second test's preamble is a copy of the first test's steps, so every run pays for the battle twice.

I'm folding the second test's tail into the first, right after the aura assertions. I'm renaming the test to cover both halves and adding a summary comment, since the name alone is now long. The assertions carry over unchanged, which keeps the coverage the same. The cost is that a failure in the aura part now hides whether the rewards flow works, and I accept that. I should check that nothing else refers to the old test names, and that the other tests in this file probably follow the same merged style.